The code that clears system-failure flags no longer builds. It still uses the old spelling of the "not used" member of the Use enum, and the enum's members have been renamed. Clearing the DC power, DS link, VX link, DC fuse and RS link failure flags on the failure patterns should compile against the current enum again and behave exactly as before.

When one of the dcPower, dsLink, vxLink, dcFuse or rmLink options is set, this block finds every failure pattern whose SystemFailure has the matching flag equal to Use.Use. It sets that flag to the "not used" value. Each assignment spells that value Use.UnUse, but the enum now calls it Use.Unuse. The reference fails to resolve and the file stops compiling. Other files in the project are being moved to renamed members in the same way, such as Language.English and the VxdState names. That points to a shared data-class library whose identifiers changed.

The fix is simply the new spelling in the five assignments. An alias or extension would bring back the old name for no gain, so I will not add one. The filtering on Use.Use and the null-conditional guard on SystemFailure stay as they are. Because the tags are rebuilt after these flags change, behaviour should not shift. I should still search the rest of the project for any leftover UnUse references. A test would set each option, then check that every flag that was Use.Use becomes Use.Unuse and that patterns with a null SystemFailure are skipped.